Vaporizing a part does nothing visible today. Its vaporization is never counted down, the part's material never fades, the part is not moved onto the vaporizing layer, and the vaporization is never cleared at its end. The system that should drive this never sets up its queries, pending buffers or settings when it is created. I want a scripted vaporize to work in a plain engine world: the part fades on each frame, is stripped of its render components and its vaporization when it finishes, and queues its voice line. Settings should come from the main settings unless the world supplies its own.

VaporizationSystem declares readonly fields for its query descriptions and for the component sets it strips from parts and groups, but nothing ever assigns them. Its OnCreate is empty. The NativeList of pending group dejoints, the audio, FX and part-dejoint lists, the property block, the queries and the VFX event archetype are all left uncreated. OnUpdate works from these, so the system cannot run. Only OnDestroy is harmless, because it checks IsCreated before disposing the dejoint list.

I split the setup by what each piece needs. Readonly fields can only be assigned in a constructor or in their declaration. The query descriptions and the removal ComponentTypes do not depend on the world, so I build them in a public constructor. GetEntityQuery, CreateArchetype and the singleton calls need the world, so they go in OnCreate, together with the persistent NativeList and the managed lists sized by the existing kExpected constants. I could create everything lazily on the first OnUpdate, but that would leave the readonly fields impossible to fill and would spread setup across updates.

The queries need care. The update query covers anything vaporizing with a StructurePart and a PrefabKeyComponent. The part query takes the same All set but excludes StructureGroup, so a group entity, which also carries its root part, is not also handled as a part. The group query requires StructureGroup explicitly. Parts and groups drop the same components when vaporized: RenderMesh, RenderBounds, WorldRenderBounds and the VaporizationComponent itself.

For settings, I add the main settings' VaporizationSettings as a component object on a fresh entity, but only when there are main settings and the world has no VaporizationSettings singleton yet. That way a world given its own settings keeps them. RequireSingletonForUpdate and RequireForUpdate on the update query keep the system idle when there are no settings or nothing is vaporizing. The lifecycle methods also become public overrides, which probably matches how this project's system base declares them; that needs a look alongside the other changes. The helper that starts a vaporization now gives the part's entity a VaporizationComponent, a StructurePart and a PrefabKeyComponent, so the update query will find it.

A test should create the system through GetOrCreateSystem in an engine world, using settings with a full vaporization time of 1 and a definition with dissolve time 1 and vaporizing layer 9. It then vaporizes a part through a VaporizeAction and steps frames. After two frames the overall amount and the material's _Vaporization_Intensity should both read 0.5, and the part's layer should be 9. After three more frames the entity should no longer have a VaporizationComponent, and the part's voice ID should be queued in the QueueVoice buffer.